When a loadout string names a row by a number that is too large, for example "7=1" on a body with four skill slots, parsing crashes with an index-out-of-range error. It should reject the entry with the same clear "no loadout row" message given for unknown names.

The loadout parser resolves each key other than `skin` to a row. If the key parses as an integer, that integer is used as the row directly. Otherwise it searches `slots` by skill name or by the `SkillLocator` slot name. The only check is `row < 0`, which catches a failed name lookup (FindIndex returns -1) and explicit negative numbers. A numeric key at or past `slots.Length` passes that check, and `slots[row]` then throws an IndexOutOfRangeException. That error does not say which entry was wrong.

I will extend the same guard to also reject `row >= slots.Length`, so both cases throw the existing ArgumentException. A separate message for numeric keys is not needed, because the current one already names the key. Tests should cover a numeric row equal to `slots.Length`, a negative row, an unknown name, and a valid last index. The variant index `v` has similar parsing, and its bounds handling probably needs a look as well.